When I switch the language and turn on the hit coordinate columns in the Options dialog in one go, then press OK, the hit table does not come out right. The new coordinate columns do not get captions in the new language, and an error may show. After a single OK, all eight column captions should be in the chosen language, with no error message.

When the options are applied and the language has changed, the main form reloads the resource strings and menu captions. It then calls LoadTabResString right away. Only after that does it add or remove the extra columns of TabZasahy, depending on the coordinate option (the Col7 removal is one of these). So the captions are set for the old set of columns. Any column added afterwards keeps whatever header it was created with. LoadTabResString probably also touches columns that are not there yet, or the wrong ones, which would explain an "Error in" message. The cause is just the order. I will keep the language check, AA <> LANG_ID, but run LoadTabResString after the column block, so the captions follow the final set of columns. I could call it every time, or in both places, but one call after the columns are settled is enough and does no extra work when the language has not changed. Removing columns while changing the language needs the same care, and putting the call after the column block covers that case too.

For the test, I will extend the existing options test. It will also tick chbPomocneVypisySouradnice along with the language switch. It will then assert the eight header texts in order, from "Row" to "Hit X" and "Hit Y", and check that App.Shown holds nothing starting with "Error in". I am also making OpenOptions Friend, so the tools tests can open the dialog the same way.